The job-photo tests cover taking and renaming pictures, but nothing checks what happens afterwards. A user can open a captured photo full screen, share it, and delete it. A user can also open an image that is attached as a job document in the image viewer and share it from there. None of these flows is tested, so a regression in sharing (wrong file or wrong bytes) or in deletion (the page stays open, or the image is still attached) would go unnoticed. We want end-to-end tests for both flows.

The suite already has helpers for the camera flow. TakePicture returns a picture view model with a TakePictureImageName and a ProjectImageInfo. Find locates views inside _app.Shown, and _app.Execute, Press and Run drive commands and dialogs. There is a fake PhonePlatform that probably records shared file paths in PhonePlatform.Shared. I want two tests that go through the real commands rather than calling services directly, because the risk sits in the wiring between picker, page and platform.

For the captured photo, I take a picture and open it through OpenPictureCommand on the ValidatableImagePicker found in the shown view. Then I run ShareImageCommand and confirm with Strings.OK, and after that run DeleteImageCommand. I think the OK press dismisses whatever dialog sharing raises, but that needs a check against the actual flow. The assertions are that the shared file with the picture's file name holds exactly the Photo bytes, that deleting returns to TakePicturePage, and that ProjectImageInfo.Value is null. Comparing bytes, not just paths, catches a share of the wrong or an empty file.

For documents, I resolve IDocumentService and call OpenImageAsync with a URL under the test server's /files/documents and a display name. Then I run SharePictureCommand and assert that ImagePage is shown and that the single shared file matches the bytes downloaded from the same URL. Using Single also checks that exactly one file was shared. I need extra usings for Views.Validatable, Pages.Images and Services.Documents, and no production code changes.